The vehicle tests carry their own private copies of helpers that other test classes also need: a check that a response's status is true, a lookup of an id by name in a list response, and a long routine that builds a country, province, division and cities through the Utils endpoints just to get city ids. The trip tests duplicate the status check too. These copies drift apart and make each test class harder to read. The vehicle tests should use the shared test helpers instead, keeping the same assertions and still getting the requested number of fresh city ids.

Today VehicleTests has a private static Ok that asserts the response's "status" is true and returns the response. It also has a private IdOf(list, nameField, name, idField) that finds the single data item with a matching name. And NewCities creates a country, province and division named with a fresh Guid, looks each one up by name, then adds count cities named "{name}-{i}" and reads back their ids. TripTests has the same Ok. The Api class already has a public static IdOf, but with its arguments in a different order (value before field), so a second local IdOf with a similar shape is easy to call the wrong way.

I'll move Ok onto Api as a public static method, documented as the answer once its status is checked true. Then I'll bring it into both test files with using static BookingApp.Tests.Api and delete the private copies, so no member shadows the shared one. For NewCities, rather than keep the step-by-step Utils calls, I'll call the Api helper NewPlaces once per city and take its City. That drops the local IdOf entirely. I'm not routing NewCities through Api.IdOf, because that would only move the argument-order risk into this file.

There is one real difference. Before, all the cities shared one division. Now each city probably gets its own country, province and division. I need to check the callers of NewCities to be sure none depends on the cities sharing a division. A shared parent in a filter would be one example. It also means more setup calls per test, which I accept for the simpler code. A test should still assert that NewCities returns count distinct ids that the vehicle endpoints accept. The existing vehicle and trip assertions that go through Ok should still fail with the response text when the status is false.